The 3D pie chart rendering code no longer builds against the current rendering and charting APIs. It fails at the 3D preparation step, at the slice highlight check, and where the round background stencil is built. The pie chart should compile again and still draw, highlight and cache its background exactly as it does now, so the rest of the charting library can build.

The pie drawing path calls m_rd.PrepareFor3D() with no arguments before it sets the view and projection matrix. The slice loop marks a slice as drawn highlighted when m_mouseHighlight differs from PointHighlight.None. The background stencil uses a bare PointFloat[] as the ref argument to MakeCircleSectorDrawData. Each of these now fails to compile. PrepareFor3D probably takes a flag. The highlight enum is now Highlight. PointFloat is probably ambiguous, because more than one type with that name is in scope. Other files are being brought onto the same renamed members, for example ClipToLegendContent, m_legendBoxObject, ContourLineTypeXY and ZoomBoxStyle, and this file is one piece of that work.

The fixes are small and keep behaviour the same. I pass false to PrepareFor3D. Before that, I still need to check what the parameter controls and confirm that false matches the current state for the pie. I compare m_mouseHighlight against Highlight.None. I fully qualify the array as ElvaRo.RenderingDefinitions.PointFloat[], because MakeCircleSectorDrawData belongs to the renderer and probably expects that type. Qualifying it is narrower than adding a using alias that could affect the rest of the file. A test should confirm the project builds, that hovering a slice still sets m_bIsDrawnHighlighted, and that m_ddBGRoundStencil is rebuilt only when it is null or the centre, radius or angles change.